In the test UI prefabs, several panels carry handler methods that nothing in the built prefab reaches. The bag's item filter pop list, the equip-compare panel's equip and enchant buttons, and the item and avatar detail panels' object buttons are missing or not wired to their handlers. As a result, tests have to call the controllers' methods directly instead of clicking. We want these prefabs to expose real, clickable buttons wired to the right handlers, so tests exercise the UI the way a player would.

Today the prefab builder creates the filter's PopList as a plain child with a UIPopupList and no click handler. The bag test therefore calls bag.ItemFilter.OnPoplistClicked() itself before setting the value. The AccessoryCompared prefab only adds the controller, wires it, and attaches the left and right AccessoryItemInfo panels. It has no EquipButton, EnchantButton or BlackButton, so the test invokes compare.OnEquipBtnClicked() and then runs frames by hand. The item info and avatar info prefabs also leave ButtonObject unset.

I'll reuse the existing Button(parent, name, target, method) helper, since it already produces a wired button. For the pop list, I build the "PopList" child as a button targeting the filter's OnPoplistClicked and put the UIPopupList on that same GameObject. A click then both opens the list and runs the handler. On the compare panel, EquipButton goes to OnEquipBtnClicked and EnchantButton to OnEnchantBtnClicked. I take each one's "Label" child as a UILabel and assign it to EquipLabel and EnchantLabel, because the controller probably writes text into those. BlackButton and ButtonObject get no handler; their behaviour is probably set elsewhere or they are only toggled. All of this has to be assigned before Wire runs, because Wire likely fills in whatever the builder left empty. The AccessoryInfo prefab in the other builder needs the same treatment, with equip/drop buttons and a page switch.

The tests should switch to Click on the PopList and on compare.transform.Find("EquipButton"). They should then still see the sort order Ring, Potion, Stone, and the OtherRing equipped at AccNeck. That proves the click path reaches the handlers. Since the compare test no longer runs frames explicitly, Click probably has to advance frames itself; this still needs checking.